The supply-chain checks in BOM validation fetch a component's priority solutions themselves. They pick one of two sources based on a catalog-item flag and cast the manager to reach it. Validation should get those solutions the same way the rest of the ActiveBOM does, so every check sees the same set.

Right now GetSupplyChainIssues branches on component.CatalogItem.UseAbomOmsDx. One branch reads the project's PriorityOptionsRegistry for the component id. The other casts Extensions.Manager(component) to ActiveBomManager and walks PriorityOptions down to the schema and component. It then materialises the result with ToList, because many filters later in the method reuse it. Having two lookup paths inside validation means it can drift from other callers. The cast also ties this code to the concrete manager type.

I'll replace both paths with one call, component.Schema.Manager.AsActiveBom().GetPrioritySolutions(component.CatalogItem.AsActiveBom()), and keep the ToList. The new BomChecks.SolutionIsNotRecognized check already uses this accessor, so the two stay consistent. One edge case: this code converts the catalog item directly with AsActiveBom, while that check guards with an `is IActiveBomCatalogItem` test first. I still need to look at how AsActiveBom handles a non-ActiveBOM item. A test should confirm that components using either former source still produce the same lifecycle, low-quantity and multiple-manufacturer issues.